The grade entry grid (Leistungserfassung) runs in virtual mode, but nothing supplies its cell values or takes back what the user types. Cells stay empty, and edits are lost. The grid should show the same table the HTML export produces: student names, entries, calculated area grades, final grade, pedagogical grade, absence quota and free text. Typing into a cell should store the value the way a clipboard paste does, with "f" and "e" marking a missed or excused date. Each edit should be undoable, and grades should recalculate immediately.

The grid is meant to run in virtual mode, so the DataGridView asks for every cell's text and hands back every committed edit through events. This file has helpers such as getcolumtag, SetSchuelerIcon and the paint and selection handlers, but nothing answers those two requests. A virtual grid with no value source shows blanks and drops input. I need a handler for CellValueNeeded and one for CellValuePushed, and the designer file has to subscribe them next to the existing CellValueChanged and CellPainting hookups. Whether VirtualMode itself is switched on in the designer or at runtime still needs a look.

For reading, I want the grid to match the HTML export, so I reuse the same calls. These are klasse.getnotentext over mainform.database.berechnungstabellen, schueler.getleistungsbereichsnote, getfehlquotenstring with the class's modusfqspalte, and geteintrag plus schueler.getnotentext for plain entries. The column tag decides what to show. FIRSTCOL gets nothing. SCHUELER shows the name. "*" shows the current area's calculated grade and ENDNOTE the final grade, both with the KALKULIERTE_NOTE marker, while PAEDNOTE is shown without it. FQ and FREITEXT map directly. A tag beginning with "VERRECHNUNG|" names an area after its last '|', and I fetch that area's grade with the second flag set to true. When the current area is ENDNOTE, the remaining tags are area names, so they display area grades instead of entries. Filling cells eagerly when the table is rebuilt would also work. But it duplicates the export logic in another shape and redraws far more than needed. Answering per cell keeps one lookup path.

Guards matter because the grid can ask before a class is chosen or while rows are out of sync. I return early when mainform.currentklassenidx falls outside klassen, or when e.RowIndex is negative or not below schueler.Count. A missing entry simply leaves the value unset.

For writing, I follow the paste path. I trim the value, treating null as empty, and save an undo point first. SCHUELER sets the name and FREITEXT the free text. PAEDNOTE runs the text through klasse.setnotentext and parses the result as a decimal, with decimal.MinValue when it is not a number. Plain entry columns count only outside the ENDNOTE view and outside VERRECHNUNG columns. There, an exact "f" becomes an empty value flagged MRK_FEHLTERMIN, and "e" becomes MRK_FEHLTERMIN_ENTSCHULDIGT. Anything else non-empty goes through setnotentext. Then editeintrag stores it, creating the entry when haseintragung reports none. Afterwards I run berechnenoten, invalidate the grid so the computed columns repaint, and call mainform.updatemultipanel. The comparison with "f" and "e" is case-sensitive after trimming. I should check that this matches what the paste code accepts.

The new handlers use List of berechnungstabelle, so the file needs the System.Collections.Generic import. I also want to check the existing GridView_CellValueChanged handler. If it writes entries as well, one edit could be stored twice or could add a second undo point.

A test should pin down the text for each tag kind against the HTML export for the same class. It should check that "f" and "e" create empty entries with the right flags, and that a new entry is created while an existing one is edited. An unparsable pedagogical grade should become decimal.MinValue. Out-of-range rows and an invalid class index must leave the value untouched, and an edit must be undoable and show up at once in the calculated columns.